Some calls in this module, and in similar code elsewhere, rely on unqualified library names or leave out arguments. The project should compile cleanly and resolve each call to the intended routine. Changing the assessment year and the MIS update check must behave exactly as they do today.

The assessment-year change path calls can_change_asstyear with only the trimmed year string. Further down, CommonMIS_CanBe_Updated builds strRestTime with a bare Format(Now(), "dd-MMM-yyyy hh:mm:ss"). In the related files the same kind of cleanup is going on: strings are passed to DateDiff through CDate, the integer in InStr goes through CStr, Day and Command are qualified, and control members are reached through CObj. So the aim is explicit typing and unambiguous names, not new behaviour.

I will qualify the call as Strings.Format so that it cannot bind to some other Format in scope. The format string stays the same, so the text should not change. Note that "hh" with no AM/PM marker is 12-hour here, and I leave that alone. I will also pass an explicit second argument of 1 to can_change_asstyear. I still need to check its signature to confirm that 1 matches the value the call gets today. A test should pin that the year is still written to frmmain.txtname(2), and that strRestTime keeps its format.